The text that names a game mode, including any joker part, always uses the full display name with feminine agreement. Some places need a shorter form, or need the masculine form to agree with the surrounding words, but they cannot get it today. They should be able to ask for either, and every existing caller should keep the text it shows now.

Right now GetGameModeCompleteDisplayText always calls gameSettings.GetDisplayName(false, true). The false and true are hard-coded, so no caller can ask for a compact name or for masculine agreement. The joker logic is separate and stays as it is: a normal game with joker shows only "Joker", any other mode with joker shows the mode name, a space, then "Joker", and a game without joker shows just the mode name. I plan to add two optional parameters, compact defaulting to false and feminine defaulting to true, and pass them straight through to GetDisplayName. I prefer this over a second overload because it does not copy the joker rule.

Since the defaults match the old hard-coded values, existing callers need no edits. A test should check two things. First, the default call returns exactly what it returned before. Second, with compact or feminine overridden, a normal joker game still yields just "Joker", because in that case the mode name is not used at all.